Multiplayer table tests have two gaps. The seating helper makes each later player wait until the table creator shows "Waiting For Other Players To Join..". That wait hides a bug: a player who joins sooner is counted as the seat-0 holder, and the table counts a seat too many. Nothing tests a player who stands up from another's table and sits down there again. That player should be able to rejoin, eventually at a different seat, and both screens should show each other's name, and only that name, at places that agree. Rummy and Poker both need this covered.

The seating helper in Table creates or joins a table for each player and checks the room name. When no room is given and several players are seated, it waits for the creator's "Waiting For Other Players To Join.." screen before the next player goes on. Without that wait, a player who joins early gets a seat broadcast, is taken as the holder of seat 0, and the table counts one seat too many. The game scripts are probably being fixed so that GetListOfPlayersJoinedInRoom does nothing until the seat is assigned. Once that holds, the wait only masks the bug, so I drop it and let players join back to back.

The second gap is rejoining. When a player leaves, the game probably should also drop his seat from tableSeatToBeShown. If it does not, a player who stands up and sits again can end up shown at a stale place. I want one shared helper that Rummy and Poker can both call after their stand-up checks. I can't require a different seat on the first try, because the seat the leaver gets may be the same one again. So the helper loops: sit, check, and if the leaver is back at his old slot, stand up (StandUp) and try again. It gives up with an assertion on the sixth attempt.

A few details matter. Before each sit I wait about six seconds. The stayer's table first ends the hand that was left and restarts, and a restart that reaches a seatless player never finishes because DecidePlayerToStartWith finds no seat. The leaver must reach the stayer's room, which I confirm by matching roomNameTxt. To read a place, I require exactly one namesOfPlayersJoinedTxt entry, ending in that player's name, and take the digit just before the closing bracket.

The test has to pin down that each screen lists only the other player. It also checks that the two places agree: index k shows the seat k + 2 places on, mod 4 in 1..4, so the two offsets must sum to 5. Finally, the leaver must eventually land on a seat other than the slot he left. Each caller passes that old slot, which it reads from its own earlier checks.